The null checks on the nested branch-transfer settings (_GrundeinstellungenFilialverschiebung) in this settings class use an explicit object cast. Other checks, such as the one on _ArtikelFormat, do not. Make these checks consistent and plain so the class is easier to read, with unchanged behaviour.

Two places null-check _GrundeinstellungenFilialverschiebung through a cast to object. SetzeStatusZerueck uses it before resetting the nested Status to ElementStatus.Datenbasis. The hash-code computation uses it before calling the nested GetHashCode, falling back to 0. Right next to that, _ArtikelFormat is checked with a plain != null. The cast forces a reference comparison that ignores any user-defined == on the nested type. If that type defines no such operator, or defines one that handles null normally, the cast adds nothing, and the mixed styles just invite questions.

I will drop the cast in both places so the checks read like the rest of the class. Before doing that, I still need to confirm whether the nested type overloads == or !=. A custom operator that treats null oddly could change which branch runs. The comment above the hash line explains the cast, so it will also need a look. A test should cover both cases, with the nested settings null and non-null: SetzeStatusZerueck must not throw when it is null, and the hash code must stay the same as before.